Test comments across the suite begin with labels such as J1, J4 or J2 and J3. These codes point to nothing a reader can find in the project, so they only confuse. Each comment should just say, in plain words, what its test checks.

Across the tests, the comment above each [Fact] begins with a code like "J4:" or "J1" before the plain description. Here that covers KassaOynasiOzSaytida, which opens holat's server plus /panel/kassa and keeps the window on that site, and ChaqiruvKassaniOchadi, where a later launch's call wakes the running tray app within one process. The codes probably referred to a numbering kept somewhere outside the code. A reader of the tests gains nothing from them, and they can drift out of step with that numbering without anyone noticing.

I drop the prefix and keep each sentence, capitalising where the sentence now starts. I am not adding a replacement label, because the test method names already identify each case. The same clean-up applies to the comments on the update, install, uninstall, status, receipt and printer-change tests so no J-codes are left. In the uninstall comment I also name the uninstaller as the one that runs ochirish.ps1. Only comments change, so test behaviour is untouched and no new test is needed.